The test UI helper answers message boxes and file dialogs from a timer whose callbacks can overlap. Two callbacks can then work on the same open form together, so tests can double-answer a dialog or behave flakily. Answering should happen one at a time.

The test helper drives the program through a timer that finds open forms and answers them. It records message boxes as "caption|text" and answers file dialogs from FileAnswers. The class comment calls it a UI timer, but it is a pool timer, and pool callbacks can start again before the previous one finishes. Two callbacks can walk the same list of forms and both answer one dialog. Probably both can also add to the recorded list at the same moment, which gives duplicates or a corrupted list.

I'll move the loop over forms into its own method, AnswerForms, and call it inside a lock on the existing answered collection. That serializes the work without adding another lock object, and the early return stays before the lock. Then the class comment needs to say "pool timer". A test should check that each message box shows up exactly once in the record, even when answering is slow.